The installer code that detects an earlier Windows installation spells out generic collection types in full everywhere: System.Collections.Generic.IEnumerable, IDictionary and Dictionary. The same habit shows up with System.Drawing, System.IO and System.Environment names in the window that offers the earlier-install choices. The long names make already dense lines, such as the registration check and the receipt comparison, harder to read and review. I want these references written in the short form the rest of the project uses, with no change in behaviour. Detection, the registration and receipt checks, and removal should act exactly as they do today.

This class builds the list of things to remove from an earlier install. RemovalLocations yields descriptions, Value pulls a string out of a deserialized JSON dictionary, and the registration reader deserializes the MidaTiaRegistration value into a Dictionary<string, object>. It accepts that value only if the schema, install_root, a 32-hex id and the absence of subkeys all check out, then cross-checks it against windows-registration.json through Host.Read. The windows-installation.json reader also uses Host.Read. Every one of these spells out System.Collections.Generic in full, even though the file already uses LINQ's FirstOrDefault and unqualified Path, File and IOException. The long prefixes are noise, and they lengthen the Deserialize and Host.Read lines.

I'm only shortening the type names to IEnumerable, IDictionary and Dictionary. The file's using directives still need a look: if System.Collections.Generic isn't imported yet, I have to add it, or the build breaks. I also need to confirm that nothing in the HullCFD namespace declares its own Dictionary or IDictionary, because that would quietly change which type binds. I'm leaving System.Text.RegularExpressions.Regex qualified. It appears once, and it isn't part of this tidy-up. Because the types resolve to the same ones, the generic arguments passed to JavaScriptSerializer.Deserialize and Host.Read stay the same, and so does the runtime behaviour.

The companion window gets the same treatment for Font, Color, Icon, Environment and Directory, so its usings need the same check. I'll take care over the Icon assignment, where the form's Icon property and the Icon type share a name. C# resolves the static ExtractAssociatedIcon call to the type, but I'll confirm that it compiles. No new test is needed beyond a clean build. The existing checks that matter are that a registration with a wrong schema, a mismatched id or a disagreeing receipt is still rejected or throws as before, and that RemovalLocations lists the same entries.